The element-wise helpers for the 80- and 100-point broadband stimulus types no longer build. Min (all three forms), Pow, Log10 and Abs each create an empty result by passing a bare null to the stimulus constructor. The stimulus classes now have more than one constructor that accepts null in the first position, so the compiler cannot pick one. The model library needs to compile again. Each helper should still return a full-size, zero-initialised result covering every defined frequency, so callers get exactly the same numbers as before.

Every helper in this part of the file follows the same pattern. It creates a fresh Broadband80Stimulus or Broadband100Stimulus with a null argument, takes its Data array, and fills slots 0 to broadband80EnumCount or broadband100EnumCount from the inputs. The null is meant to select the constructor whose optional indices parameter falls back to all defined frequencies. In the Broadband100Stimulus constructor that applies `indices ?? Enumerator<Broadband100>.Values`, that fallback gives a Data array with one slot per enum value, all zero. That is exactly the blank canvas the loops write into.

The failure comes from overload resolution. Broadband100Stimulus now offers a constructor taking `IEnumerable<Broadband100> indices = null`. It also offers one taking `Func<Broadband100, float> data` plus optional indices, and a further list-initialising constructor. A literal null converts to every one of those reference-typed first parameters, and none is a better match, so the call is ambiguous and the file stops compiling. Broadband80Stimulus probably has the same set of constructors; the other file already needs the same treatment for it in CalcFirmwareOutputBroadband and when cloning ModelOperand.

The fix is to say which overload I mean by casting the null to `IEnumerable<Broadband80>` or `IEnumerable<Broadband100>`. The code offers two other routes. I could call the parameterless constructor, which for Broadband100Stimulus does the same thing, or use the static Default. Whether Broadband80Stimulus has an identical parameterless form still needs a look, though. The cast keeps the exact constructor the code always intended for both types, without depending on that. A named argument such as `indices: null` would probably resolve too, but the cast reads unambiguously and matches the form used elsewhere. I write the cast with the fully qualified `System.Collections.Generic.IEnumerable` so it does not depend on which usings this file declares.

On edge cases, behaviour must not drift. With a null indices set, Data length equals the enum's value count, so the loops bounded by the enum count stay in range. Passing a partial index set would break that. The constructor's own comment warns that Data is sized by the count of supplied indices but addressed by enum value, so a sparse set throws IndexOutOfRangeException. Null avoids that entirely, which is another reason to keep selecting the null-indices overload rather than building an explicit list.

Beyond this file, every other `new BroadbandXXStimulus(null)` in the project needs the same cast. That covers the accelerated Tatra model, and there are probably more call sites still to check. The namespace move from Dormerex to Hia, including the native DLL name in the DllImport attributes, is happening alongside this change. I should confirm that this file's namespace and the stimulus types' namespace line up, so the short type names resolve.

A test should pin down that each helper returns a stimulus whose Data length equals the enum count. It should check that Min of two stimuli and Min with a scalar on either side give element-wise minima. It should check that Pow, Log10 and Abs match the per-element Math results. It should also check that the result starts from zeros, so no slot is left holding unexpected data. A compile-level check that both stimulus types can still be built from a typed null indices set would catch a future overload reintroducing the ambiguity.